In the skirmish tests, the Orchard and Farmyard battle tests each open with the same seven lines. Each starts the Skirmish screen, waits, clicks a map arrow, waits, plays the chosen map, waits, and then reads the game world. The only difference between the two copies is which arrow is clicked. I want that setup written once so each test can say in one line which map it plays. That keeps the copies from drifting apart and makes the next map test cheaper to write. What the tests check stays the same.

Right now both OnTheOrchardTheComputerDeploysAndTheBattleGoesOnToTheOrders and OnTheFarmyardUnitsMovedIntoBothHousesWinAndTheMapShowsItsBestScore run the same sequence. Each calls Play.Start("Skirmish"), runs the engine for 2 seconds, asserts that NGUIDriver.Click on an arrow succeeds, runs 2 more seconds, calls PlayChosenMap, runs 1 second, and takes Settings.GAMEWORLD. The Orchard test clicks "arrow1" and the Farmyard test clicks "arrow3". Nothing else in that block differs, so it is plain duplication.

I'll pull the block into a static helper on the test class. It takes the arrow button name and returns the GAME_WORLD. The Assert.True on the click goes inside the helper, so a missing arrow still fails the test at that same step. The waits stay exactly as they are, because the engine timing the tests depend on must not change. I'm passing the button name rather than a map name or an index because that is the one value that actually varies. Mapping names to arrows would add logic of its own that could go wrong. The helper returns the world, so each test keeps reading gs and its map state as before.

Each test body then starts with one call and goes on unchanged into its mission button click and its checks. Those checks include the Orchard map-name assertion and the Farmyard RunUntil to the deploy state. The earlier test that asserts PanelQuickMenu.MapIndex probably follows a different flow, so I'll leave it alone. No new test is needed. Both existing tests should still pass and still pin down the same behaviour.